In MapSceneEffect, the private array holding the per-scene fog colours is named `colorF`. That name says nothing about what the array holds and does not match how the rest of the map code is named. It should get a descriptive name so readers can tell at a glance that it holds fog colours. Fog behaviour must stay exactly as it is.

Right now `Start` creates a five-element colour array called `colorF` and fills it with one fog colour per scene. It then applies only index 0 to `fog.FogColor`, guarded by a null check on `fog`, and sets density 1, exponential mode, and `Open = true`. The comment already calls these fog colours, so the name is the only thing hiding that meaning. I'll rename the field to `fogColors`. This is the same kind of clarity rename going into nearby classes, such as `gct` becoming `clickTarget` and `CreatIsland` becoming `CreateIsland`.

The field is private and not serialized, so Unity inspector data and other scripts cannot depend on it. Renaming it therefore needs no `FormerlySerializedAs` and no edits outside this class. Still, a quick search for `colorF` is worth doing to be sure. The colour values, array size, index used, and fog settings all stay the same. A test would only need to confirm that `FogColor` still gets the first colour when `fog` is set, and that nothing throws when `fog` is null.